Severity names written in all capitals, such as "CRITICAL", probably do not resolve to a member of the severity enum today, so a setting or parsed value that uses that spelling fails or is ignored. It should resolve to the same value as CriticalError, without changing any existing member's value.

The severity enum in OBNOZO.Sdk already uses aliases. Critical points at CriticalError, and ErrorShouldBeFixed and High point at Error. There is no member spelled CRITICAL, and Enum.Parse is case-sensitive unless told otherwise, so uppercase input probably gets rejected. The simplest fix is another alias, CRITICAL = CriticalError. The alternative is switching every parse call to ignore case, but that touches call sites I would first need to find. I am also moving ErrorShouldBeFixed below Error, next to High. Its value does not change, because C# lets a member refer to one declared earlier. The move just keeps aliases grouped after the member they name, with Error's summary and Description attribute directly above Error.

The edge case is display. When several names share a value, ToString and Enum.GetName may return any of them. Another name on CriticalError's value could change what is printed or serialized, so I need to check how severity names are written out. A test should pin down three things: "CRITICAL" parses to CriticalError, ErrorShouldBeFixed still equals Error, and the numeric values are unchanged.